Cheats do not work for games whose file names contain characters such as '&' or '#'. If I open "edit cheats" from the ROM list for a game like "Mario & Luigi.gba", or open cheats from the in-game menu for "Zelda #1.gba", the cheats page receives a shortened or wrong game name. Cheats I add are then saved under that wrong name, and they are never applied when I start the game. The cheats page should always get the exact game name, save to the matching cheat file, and apply those cheats when the game is played.

Both ways into the cheats page build the URI by pasting the raw name after "?rom=". The ROM list's context-menu handler uses gameName from GetFileNameWithoutExtension, and the emulator's cheats menu item uses romName. When the query string is parsed, '&' starts a new parameter, so "Mario & Luigi" probably comes through as "Mario ". A '#' starts a fragment, so "Zelda #1" loses everything after it. The page then reads and writes a cheat file under that wrong name, and when the game loads, the cheat file it looks for has no entries.

The fix is to pass each name through Uri.EscapeDataString at both call sites. The query-string parsing on the receiving side should then return the original name, so the cheats page itself probably needs no change, though I still need to check that it does not decode the value a second time. I could strip or replace the problem characters instead, but that would change which file the page writes to, and the files would stop lining up with the ROM name. Escaping keeps the file name the same as the ROM name. Spaces, '+', '%' and '=' are covered by the same escaping.

The current ROM-list test's cheats step only checks that a CheatsPage opens and that the "rom" query value equals "Kirby", and that name has nothing to escape. I'll rename its ROM to "Mario & Luigi". The battery-save assertions then also run against a name with spaces and '&'. To test the cheat path from start to finish, the test should make the app full, the same way the existing emulator cheat test does. Then it adds a cheat through "new", types "02003000 05" into cheatCodes, confirms, and goes back. It asserts that the only file in the cheat folder is "Mario & Luigi.cht", then plays the ROM and asserts ActiveCheats is exactly that code. In the emulator-side test I'll rename Zelda to "Zelda #1" so the in-game menu path covers '#'.